Timers parsed from a shade's status come back marked as disabled, so active timers show up as "off" when the shades are listed. Every timer read from the device should count as enabled, so that the listing reflects what the shade will actually do.

The parser splits a timer string into a character array and builds a Trigger from it. It reads the id, the time and the target state, and the schedule when one is present; otherwise it falls back to Schedule.Never. Neither branch sets IsEnabled, so it keeps its default. For a bool that is false, which is probably what makes the shade text append " off". The fix is to set IsEnabled = true in both object initializers. Setting it in only one branch would leave one-shot timers, the ones with Schedule.Never, still shown as off.

I am not changing the Trigger class default, because other code may rely on a new Trigger starting out disabled. That still needs a look. The test that checks the shade strings should assert that " off" does not appear in the shades holding the scheduled timers.